When the picture view is filled again for an item with fewer extra pictures than the last one, the old thumbnails stay visible in the empty slots. Each thumbnail should also know which stored picture it shows, so that acting on a thumbnail opens the right picture and not a stale one.

Today the loading code sets ThumbnailVisibility from pictures.Any(). LoadSecondPicture, LoadThirdPicture and LoadFourthPicture only set a slot to Visible when the list has enough entries (Count > 0, > 1, > 2). Nothing ever sets a slot back to Collapsed. So if the view model loads a record with three extra pictures and then one with a single picture, Picture3 and Picture4 keep their old image and stay visible. The view model also keeps only the loaded image, not the identifier it came from. Anything that later has to act on a thumbnail, probably a handler in a file I still need to check, cannot tell which picture it belongs to.

I reset all three slot visibilities to Collapsed before the load methods run, and let each method make its own slot visible again. That is simpler than adding else branches to every method. Each method also stores the picture id beside the image. A test should load four pictures and then one, and check that slots 3 and 4 end up Collapsed and slot 2 holds the new id.